SetDirection in the QualeTor camera code is hard to read. Every vector type and static call spells out the full Microsoft.Xna.Framework namespace, and the world-up helper is named zAxis2, which suggests a second Z axis rather than the up direction. Please make the method read cleanly, with names that say what each vector is, without changing the rotation it produces.

SetDirection normalizes the incoming zAxis and builds a world-up vector (0, 1, 0). It crosses up with zAxis to get a horizontal xAxis, normalizes that, and crosses zAxis with xAxis to get yAxis. It then writes the three axes into the rows of rotation. The math is fine. The trouble is that each Vector3 is written as Microsoft.Xna.Framework.Vector3, and the up vector is called zAxis2, which hides what it is. I'll use the short Vector3 name and rename zAxis2 to up, so the first Cross call reads "up cross zAxis", as the existing comment describes.

The short name only resolves if the file imports Microsoft.Xna.Framework, so I'll add that using if it isn't already there. I also need to check that no other Vector3 is in scope, for example from System.Numerics or a project type, because that would make the name ambiguous or quietly bind to the wrong struct. The rest of the file probably has the same fully qualified spellings, and they should be shortened too so the file stays consistent. This is a naming-only change. Behavior stays the same, including the zero-vector and parallel-to-up cases the comments already describe. A test should check that rotation comes out identical for a few sample directions before and after, such as +Z, -X, and a diagonal.